The GraphTests suite reaches into PullTests whenever it needs to fire a control event such as a chart click or a mouse-down. That ties graph tests to another test class. The new OtherTests and CalTests suites need the same event-raising help too. The helper should live in the shared harness so any test class can raise control events the way Windows does.

Right now GraphTests fires events by calling PullTests.Raise. It does this for Chart1's OnClick in the graph-close test and for OnMouseDown on the comparison chart. The helper invokes the protected On-method through reflection. It sits in PullTests even though it has nothing to do with pulls. The new OtherTests and CalTests classes need it too, for example to click TBD1 and Gage1. Borrowing it through PullTests from every class would be awkward.

I am putting Raise into the Harness module as a public Sub. It looks up GetType(Control).GetMethod(method, Flags) and invokes it on the target. Because Harness is a module, callers can simply write Raise(...), so in this file I only drop the PullTests qualifier at the two call sites. The arguments and behaviour stay identical. PullTests' own Raise probably has to be removed, or its callers pointed at Harness, so that the unqualified name is not ambiguous inside PullTests. That still needs a look. These tests should still pass unchanged: clicking the chart hides the graph form and resets BUTINSTA, and the mouse-down still updates the axis labels.